Opening a data-logger recording in the instrument console misbehaves in several ways. Loading runs off the UI thread but touches controls directly, and closing the window while a recording is still loading raises errors. A cache folder left half-filled by an earlier failed download is trusted, so a missing CSV or PNG is shown as if it were there. If the Office check fails during a PDF task export, the task tree and task panel stay disabled. Exported list rows drop empty cells, which shifts later values into the wrong columns. Each of these should just work.

`DataloggerLoading(object sender)` has the signature of a worker-thread entry point, and it does the slow device calls `FindAndSaveImage` and `FindAndSaveData`. Yet it reads `lstDataLoggerHeader.SelectedItems[0]` and sets button, label, loading-circle, cursor and status-strip properties directly from that thread. I want all of that control access on the UI thread, while the device download stays on the worker so the window keeps responding.

I'll add a small helper that calls `this.Invoke` and swallows `InvalidOperationException` only when `IsHandleCreated` is false. That covers the user closing the console mid-load. `ObjectDisposedException` derives from `InvalidOperationException`, so the filter catches both cases once the handle is gone, and it still lets real errors through while the window is open. I use `Invoke` and not `BeginInvoke` because the first block has to return `logginginfo` and `strTempDir` to the worker before it can build the file paths. The final block also has to finish before `dev.Close()`. If the window is already closed at the first call, the delegate never runs and `logginginfo` stays null, so I return before building paths from it.

The cache check tests only `Directory.Exists(strTempDir)`. The directory is created before the download, and the image is fetched before the data. A failed or interrupted run can therefore leave the folder with one file or none, and every later open goes straight to `GiveValue` with a missing file. I'll require the directory, the CSV and the PNG to all exist before trusting the cache. Otherwise the method downloads again. The folder name still comes from the alphanumeric-only `GetNumberAlpha` of the Guid, so cache keys stay the same.

In the task export, the PDF branch returns when `OfficeHelper.CheckOfficeComponents(true, true)` fails. That skips the lines at the end of the method that turn `tvTasks` and `tabPanelTask` back on, and the user is left with a frozen panel. The smallest fix is to re-enable both right before that return. Restructuring the method with a `finally` would be cleaner, but it could change behaviour on other paths I haven't reviewed, so I'll keep this narrow.

The list-row export loops while `i < lvColumnLength + 1`, so it always reads one index past the end. The catch turns that failure into an empty string, which adds a trailing blank. Inside the try, empty subitems are skipped entirely, so every later value moves one column left. I'll bound the loop at `lvColumnLength` and add `""` for empty cells. Each row then has exactly one entry per column from `columnIndex` onward. A subitem that truly doesn't exist still falls to the catch, which adds a blank. Any consumer that relied on the old trailing extra field needs a look, though I expect the shifted columns were the visible bug.

Tests should cover these cases. A temp folder holding only the PNG or only the CSV should cause a fresh download rather than a display. Closing the form while loading should produce no exception. A failed download should leave Delete and Export disabled. A failed Office check on a PDF export should leave `tvTasks` and `tabPanelTask` enabled. A row with an empty middle cell should export with later values in their own columns, and the row length should equal `lvColumnLength - columnIndex`.